The client's creditor and debtor setup calls operations on the creditor setup domain service that the server does not provide, so those parts of the screen fail. The client's duplicate public number checks (CheckForDuplicateRegNo, CheckForDuplicateRegNoArpAccount, CheckForDuplicateRegNoCustom) are missing. So are the lookup lists, the invoice management's jobs ready for invoicing with its optional filters, the creditor payment lines and records not included, the cheque tab check, and saving a creditor's payment settings. The server should answer each call the way the client expects, and a duplicate public number should be reported with the same message the account update uses.

Right now the service ends after the method that builds and returns an account code. Of everything the client's CreditorSetupDomainContext calls, only UpdateArpAccount and its neighbours exist. The client calls many more operations by name: the duplicate public number checks, the account-number existence check, the group, country, customer, electronic invoice and pay mode lists, a currency ISO lookup, a company name by job, the jobs ready for invoicing, the payment lines, and a payment update. The server has no matching operations, so those calls have nothing to reach. The fix is to add them to this service with the names and signatures the client already uses.

The three duplicate checks share one helper. It takes an ArpAccount and finds the other accounts of the same type and company that have the same PublicRegNo, excluding the account itself. It returns one line per duplicate, each with the account number and name. If the account is null or its public number is blank, it returns an empty string, so a fresh account with no number never reports a duplicate. CheckForDuplicateRegNo looks up the account by id with SingleOrDefault and passes it to the helper, so an unknown id also gives an empty string. CheckForDuplicateRegNoArpAccount checks an account the client has not saved yet. CheckForDuplicateRegNoCustom runs after a list edit. It throws a WorkBookError made of message 64517 followed by the duplicate accounts, so a list edit reports the conflict in the same words as the update. I keep one query in the helper rather than three copies, so the three checks cannot drift apart.

Most of the lists are simple queries. GetCusts has to return the customers linked to a debtor through dbo.CustDebtor. I use an Any subquery rather than a join, so a customer is returned at most once, and I order the result by CustName. In GetInvoiceManagementJobsReadyForInvoicing, a filter of 0 or null means "all", so I only add a Where for filters that actually carry a value. showforprocessing is part of the client's signature, but I am not filtering on it yet, and that needs a look. For the company name from a job I use a small raw query joining Job to Comp on SelID. ShowCheque checks whether the current company has any cheques. UpdateCreditorPayment loads the account with Single, sets the pay mode, method, creditor number, card identification setup and the four bank fields, and submits. A missing account should throw there rather than be ignored.

All of this needs support in the data context. CreditorDataClassesDataContext has no tables for Cust, CustDebtor, ElectronicInvoice_List, JobsReadyForInvoicingWithNoFinalInvoice, PayModeCrCode or PayModeCrPurpose. It also has no composable function mappings for dbo.GetPaymentLines and dbo.GetRecordsNotIncluded. I will add those in a partial class next to the designer file so the designer file stays untouched. The missing entities get mapped classes, each with a [Key] so RIA can describe them.

I also need to check that every invoke's return type and every query's entity type is something the domain service description accepts. Otherwise the service fails when it is described, not when it is called.

A test should build the service description and confirm a few of the operations: ShowCheque returns bool, CheckForDuplicateRegNoArpAccount returns string, and GetPayModeCrPurpose is tied to PayModeCrPurpose. It should then build the SQL without a database. GetCusts should read dbo.Cust and filter through the CustDebtor subquery on ArpAccId and CustId. The jobs query, called with a customer, a zero, a null and a finance manager, should filter on only the customer and the finance manager. The payment lines query should select from the dbo.GetPaymentLines function with both parameters.